The question checkers call the shared document-opening helper with the document argument passed as `out`. The helper is moving to take the document by `ref`, which matches the grading delegates. Every checker, including ones that open a second file pair, must call it that way and still grade exactly as before.

Each `Check` opens `user_doc` through `Common.OpenDoc` and adds any messages to `openDocErrors`. Only if `user_doc` is non-null does it open `answer_doc`. Scoring of each pair runs only when both of that pair's documents are non-null. The document fields are passed as `out`. Once the helper's parameter becomes `ref`, every call site has to change or the project will not build. The change is mechanical here, and it is the same in the checkers that open `user_doc_2` and `answer_doc_2`. Passing by `ref` keeps the helper consistent with `GetPropertiesDelegate`, which already takes `ref PresentationDocument`. That is why I am not adding an `out` overload beside it. These are fields, so they count as already assigned and `ref` compiles without extra initialisation.

Here is the subtle part. With `out`, the helper was forced to assign the document on every path. With `ref`, whatever value the field already holds reaches the helper. The `!= null` checks after opening then rely on the field starting out null, or on the helper setting it to null when it fails. I still need to confirm that in the helper. A test should pin down three things. An unreadable user file produces only user-side open errors and leaves both documents null. A valid pair scores the same as before. An error in the second pair is still collected alongside any first-file errors.